MainWindow is a partial class split over several source files. Its hand-written files declare internal fields for XAML-named elements such as mySkip, SkipLbL, c0 and the model DataGrids. These duplicate fields that XAML code generation already provides. The result is conflicting or ambiguous declarations that break or confuse the build. The hand-written partials should stop redeclaring named elements, and the generated fields should be the only source.

In this file, the "XAML grid variables" region of MainWindow declares internal fields: r0, c0, c2, mySkip, myProjectModelSets, myProjectDAs, myTC_ModelsLeft, TabControl_ANNs, TabControl_DAs, SkipLbL, myNewANNModelGrid and myNewANNModelData. The same names, mySkip, SkipLbL and c0 among them, are also declared in other partial files of MainWindow. The XAML compiler generates a field for each x:Name, so one member ends up declared several times across the partial class, which C# rejects. The fix is to drop every hand-written copy and rely on the generated fields. I could instead keep one shared declaration file, but that would still clash with the generated code. I leave the region markers in place so the file keeps its layout.

The same cleanup has to happen in the other partial files: the PCA and PLS fields and the second and third mySkip and SkipLbL. Each element also needs a look to confirm it actually has an x:Name in the XAML. If one does not, removing its field leaves a dangling reference. The test is that the project builds and that the handlers using these elements, such as OnPCAModelListSelChanged, still resolve them at runtime.